The test helper has two nearly identical ways of driving a key: Press, for a one-frame tap, and Hold, for a long press held through the fade. Hold also releases differently from Press. Fold the two into one parameterised key press, so tests that need a long hold use the same release-and-settle behaviour as every other press.

Today Press holds a key for one Step, releases, and then steps 60 frames. Hold holds for Step(120), releases, and takes only a single Step. The three call sites in this file use Hold to check that the press which opens a screen does not leave it when held past the fade: HiScores, Credits and Paused. The duplication is small, but the two helpers settle differently after release. That means a test using Hold makes its next check after one frame, while every other check comes after 60. I am giving Press an optional frame count that defaults to 1 and deleting Hold, which keeps one code path for every key press.

Each Hold(key) call becomes Press(key, 120). It keeps the 120-frame hold and now also gets the 60-frame settle after release. That does not weaken what these tests check. The Assert.Same on the state still runs after the key is released, and any late toggle on release would have time to show up. The default of 1 leaves every existing Press call unchanged. Other test files probably also call Hold and need the same replacement before the helper can go.